The NDS big-data grid columns, and the pattern dialog that builds cells from type codes, pick their cell editors from an older, control-named set of CellEditorTypeEnum members such as ButtonEditCalendar, ButtonEdit, DateEdit, TextBox, FormatText, Money and Shared. We want every column to use the newer, purpose-named editor kinds: date columns get the date editor and read-only lookup columns get the dialog editor. Until all callers move over, the old members cannot be retired. Also, the same kind of column currently gets a different editor depending on which NDS part defines it.

In this NDS part, several band columns (under tbl1.BandColumns, plus standalone columns such as bGC20) set EditorTypeEnum explicitly. Four of them, all centre-aligned, use CellEditorTypeEnum.ButtonEditCalendar. They are probably date columns, but I should check their Type before I switch them. The read-only, left-aligned columns use CellEditorTypeEnum.ButtonEdit, which shows a value and opens a picker. Other files mix these members with DateEdit, FormatText and TextBox for the same purposes, so one kind of column gets different editors across parts.

The enum now has members named by purpose: DateTime for dates, Dialog for anything that opens a selection window, String for plain text and Calc for money. I am moving every caller to these members. Keeping ButtonEditCalendar next to DateTime would just repeat the inconsistency. So each ButtonEditCalendar becomes DateTime and each ButtonEdit becomes Dialog. That matches the mapping the pattern dialog uses for its "K", "C", "S*" (other than "SE") and "F" codes. I am not touching IsReadOnly, Alignment or the band layout, so only the editor choice changes.

Before the old members can be retired, every use of them has to go. That covers this file, the other NDS parts (TextBox to String, DateEdit and FormatText to DateTime, ButtonEdit to Dialog), and the PatternDialog code-to-editor switch (Money to Calc, Shared to String with PatternSelect kept). Whatever renders editors from EditorTypeEnum also needs a look. The renderer must build a calendar for DateTime and a button-plus-dialog for Dialog. It must also keep the existing click handlers that previously hung off ButtonEdit cells working, especially on read-only cells where the button is the only way to interact. A project-wide search for the old member names should come back empty once this is done.

For tests, I would build the grid definition for this part and assert that every date column reports DateTime and every lookup column reports Dialog. I would also check that no column still carries ButtonEdit or ButtonEditCalendar. On the pattern dialog side, a small table test over the cell-type codes ("D", "M", "K", "C3", "SE", "F#") should pin the resulting editor. It should also confirm that side settings such as BColor and PatternSelect are unchanged.